Physics bodies whose sizes are left at -1 should take those sizes from the actor's bounds. Today they are built during Load, before the bounds are ready: a mesh is still loading in the background, so the shape comes out wrong. Settings made on a body before it loads are also lost. A Mass set early is replaced by the shape description's mass. Linear and angular momentum set early disappear. After load, the momentum and velocity getters return the stored values, not the live body's. Bounds-sized bodies should get the right shape, and pre-load settings should hold.

Load builds the BEPU entity straight from mShapeDescription, and any size left at -1 is read from the actor's bounds. Those bounds only exist once the actor and all its components are loaded, and a mesh finishes loading in the background. So a box, sphere, capsule or cylinder sized from bounds is built too early, with bounds that are not there yet. The existing tests avoid this by always giving explicit sizes.

My plan is to let such a body finish Load without building anything. Its settings wait in mEntityData as they already do, and the build happens in Starting. To decide this I need one predicate that says whether the current shape takes any size from bounds. For Box that is any of Width, Height or Depth at -1. For Sphere it is Radius. For Capsule and Cylinder it is Height or Radius. StaticMesh and Character do not use it. In Load, when the body is not started yet and the predicate holds, I call Load_Done and exit early. Starting then sets mStarted first, not at the end as it does now. If mEntity is still Nothing and the predicate holds, it clears mLoaded so the existing Load path runs again, this time past the guard. I prefer this to teaching the component to wait for mesh loading, because Starting already means the actor is ready and Physic.Add follows right after. The Sphere fallback that runs earlier in Load stays ahead of the check, so a shape defaulted to Sphere is judged on its Radius.

The Mass setter only stores into mEntityData before load, and Load_UpdateData then overwrites mEntityData.Mass with mShapeDescription.Mass. So an early Mass never reaches the body. The fix is for the setter, when there is no entity, to also write mShapeDescription.Mass, since that is what the body is built with. The comment on that overwrite needs rewording to match.

Momenta are also broken. Load_UpdateData sets AngularMomentum and then AngularVelocity, and LinearMomentum and then LinearVelocity. The velocity write replaces the momentum, and in any case the momentum was set before mass and inertia were final. I will drop those direct sets and instead apply the stored momenta as linear and angular impulses, after the mass and inertia tensor are settled. They then add to the velocities the way the queued impulses do. The getters for LinearMomentum, AngularMomentum, LinearVelocity and AngularVelocity return the stored data even when an entity exists, so they go stale as soon as the simulation runs. Each should read from mEntity when it is not Nothing.

Edge cases. A bounds-sized body that is reloaded after start must build at once, and it does, because mStarted is already true. A body with explicit sizes keeps the old path unchanged. The early exit must not leave anything half-built: it runs before any entity is created, so mEntity stays Nothing, and Starting's check depends on exactly that. The mStarted guard also has to move before the Load call in Starting. Otherwise the rebuilt Load would defer again.

Tests should pin two things. First, a box with mass 4 given an impulse of 8 before load, with gravity off and no linear damping, should move at velocity 2 and report momentum 8. A box with mass 2 given momentum 6 should move at 3. Its angular momentum should read from the live body and fall just below its set value because of angular damping. Second, a box with all sizes at -1 should get its actor's bounds, checked with ray casts. A camera actor's body should take the camera's icon-sized bounds and not cover the cube's position.